The CRM 2011 destination settings form has three problems when it reopens or changes saved settings. The "advanced" checkbox does not show the value stored on the destination. The metadata/process selection text can list processes that were never chosen, because a stored name that contains another request name counts as a match. Clearing the instance lookup throws an exception instead of recording that no instance is selected. The form should restore exactly what was saved, list only the processes that were really selected, and handle an empty instance choice without crashing.

When the form loads a destination it restores the path and the duplicate-detection flag from `_destination`, and it turns stored entity names back into display names. It never sets `chkAdvanced` from `_destination.IncludeAdvanced`, so the checkbox always opens in its default state whatever was saved. I'll assign it next to `checkEditSuppressDuplicateDetection`. I still need to check that `IncludeAdvanced` is written back when the checkbox changes, and that setting it during load doesn't mark the map dirty by mistake.

The process list is rebuilt by walking `GetMetaProcesses()` and testing `SelectedMetaData.Contains(message.RequestName)`. That is a substring test on the whole string. Any request name that appears inside a longer selected name, such as "Create" inside "CreateMultiple", is wrongly counted as selected. I'll treat the stored value as comma-separated, so I'll split on commas, trim each part, and compare whole names. The result keeps the `GetMetaProcesses` order, as before. Trimming covers values saved as ", " separated. An empty entry from a trailing comma won't match any real request name. The `!= String.Empty` guard stays as it is. A null `SelectedMetaData` would still pass that guard and then fail on `Split`, so I should check whether null can actually reach here. I also need `Select` from LINQ, so I have to confirm the file already imports `System.Linq`.

In the instance-changed handler, `leInstance.EditValue.ToString()` throws when the lookup is cleared. I'll read `EditValue` once into a local, using null when it is empty, and use that local both for the comparison and for the assignment. Clearing then counts as a change: it marks the map dirty and stores a null `InstanceName`. The code after that still copies `Instance.Organization`, and I need to check that this still behaves when no instance is selected.

One more small point: when the select column is added to the entity table, I'll create it with its default already set, rather than adding it and then setting the default afterwards. The result is the same.

Tests should cover:
- A saved selection of "CreateMultiple" does not also list "Create".
- The names " A, B" restore both A and B.
- The advanced checkbox comes back as it was saved.
- Clearing the instance lookup raises no exception.